When several elements are added as part of a single user action, undo should remove them all in one step. Today, adding an element through the editor ends the current edit on its own. That splits a multi-element action into separate undo steps, so one undo leaves part of the action behind.

The editor's element-adding method inserts the element's dump at LastCircuitPoint and then calls Circuit.EndEdit before notifying selection changes. Because of that, if a caller has opened an edit with BeginEdit, for example to add two wires, the first add closes that edit. The second element then lands outside the group and undoes separately. Callers should own the begin/end pairing, so I'm removing the EndEdit from the add path rather than making it smarter, for instance by checking nesting depth. Any caller that relied on the implicit EndEdit now needs an explicit BeginEdit/EndEdit around its adds, and I still need to go through those call sites to check. The existing cancelled-wiring test, which checks that no edit is left open, should keep passing.

The new test opens an edit and adds two wires. It ends the edit, undoes once, and asserts that only the original resistor remains. That pins down that one undo reverts both additions.